Picking a doctor whose ID is not in the outpatient doctor list crashes the registration view with a null reference. When no matching doctor is found, selecting one should leave the current department unchanged and not throw, so registration keeps working.

In the SelectDoctorId setter, the code stores the new id with SetProperty. It then looks the doctor up in LstuspOuDoctorQry with FirstOrDefault and reads DepartmentID straight off the result. When the id matches no listed doctor, FirstOrDefault returns null and the property access throws. The comment even says the id must be one of the listed doctors. That can't be guaranteed, though. The id might come from saved data, or be set before the list loads, or be a cleared or placeholder value.

My fix is to keep the lookup result in a local and copy DepartmentID only when it isn't null. An unknown doctor then leaves the department as it is. Clearing the department would be the other option, but that throws away a value the user may have chosen on purpose. Using First with a catch would hide the problem instead of handling it. The DeepClone reassignment stays as it is, so change notification and the BMI recount still run either way. A test should set an id that isn't in the list and check that nothing throws and the department stays the same. A matching id should still update the department.